Other parts of the game already call this class to load a level, set up its music and the shuffle puzzle, check whether that puzzle is finished, and place and count critters, including how many unlock the boss. The class has no such members yet, so the project does not build. It should build, and any call into behaviour not yet written should fail loudly and name the feature area it belongs to.

The class currently ends with a helper that returns 0, and nothing after it provides loading, music setup, the shuffle puzzle or critter bookkeeping. Callers elsewhere need those names: the level frame and rules code, and the level-file loading. Until each member exists with a matching signature, the build fails. The same problem affects sibling classes, which need wall and NIS members in the same form.

I want every missing member to throw NotImplementedException with a message naming its feature area. Load gets "Levels: tunables, curves and level files", and the rest get "GameBoard: the level's frame, HUD and rules". I prefer that to quiet defaults. If GetNumCritters or IsShufflePuzzleComplete returned 0 or false, level logic would keep running on wrong data and the fault would show up far from its cause. ComposeSectionHiders can stay private because it probably only serves Load. I fully qualify Vector3 on SetCritterPoint so the signature does not depend on this file's usings. The check I want is simple: the project compiles, and calling any of these members raises NotImplementedException carrying the expected area text.